The option dialog's code uses local variable names that mislead or mean nothing. The table-design settings object is called opFI, the SQL-execute settings object is opQE2, the loop variable over the reserved-word group box is ctrltema, and the row tag in the colour picker is tweb. Anyone reading the save routine or the colour-toggling code has to trace each name back to its declaration. I want these locals to carry names that say what they hold and that follow the abbreviations already used nearby. Nothing the user sees or saves should change.

In the save routine, each settings section is copied from option_Info into a short local, and the controls' values are written through it. Most locals already follow a pattern that echoes the section: opSI for the SQL indent section, opTD for table data, opSR_R for SQLResult/Result. Two break it. The SQL-execute section is held in opQE2, and the table-design section in opFI. opFI reads like a leftover from some other section, which is confusing because it sits right after opTD. Further down, the handler for the reserved-word "use setting" checkbox loops over grpReservedWordSetting.Controls with a variable called ctrltema. The cell-click colour picker loads the row's DataGridViewTextBoxColumn_Tag into a variable called tweb. Neither name tells a reader what it holds.

The fix is only renaming: opQE2 becomes opQEx, opFI becomes opTDs, ctrltema becomes ctrl, and tweb becomes tagData. I prefer opTDs to something like opTDesign because it stays in the style of the short locals nearby and still tells it apart from opTD. I could restructure the checkbox handler at the same time, for example by casting ctrltema to DataGridView once instead of on every line, or by matching on type rather than on the name string "DataGridView". That would change behaviour for subclasses, and it would mix a logic change into a readability change. So I keep the casts and the exact type-name test as they are and only swap the identifier.

There is no new behaviour, so the edge cases are about naming. The first is collisions. ctrl is a common name, so I need to look at the enclosing method and make sure no other local or field named ctrl is shadowed or clashes. The same goes for opQEx and opTDs in the save method, where opTD and probably other op-prefixed locals already live. The second is thoroughness. In the checkbox handler every cast, every indexer and every Rows access uses the loop variable, including the restore branch that reads clrReservedWords from the row Tag. A single missed occurrence would fail to compile, which at least makes it obvious. In the colour picker, the step that writes tagData back to the row must keep using the renamed variable, because the comment there relies on that write-back if the tag type is a value type.

Other files of the dialog are being tidied in the same way. The SQL-indent preview method is renamed to SetSQLIndent_edtPreview, and every caller must follow, including the tree-node selection code that refreshes the preview when the "クエリ整形" panel is shown. The LINQ locals The_Group_box1 and The_Group_box2 become groupBoxes and matchedGroupBoxes. The loader's OPTION_INFO_SQL_INDENT local, whose name matched its type, becomes oisi. I should search for any remaining references to the old method name, since a missed caller would break the build.

The comments already in the handler still hold after the rename. The checkbox skips itself by comparing names, DataGridView children are greyed by the weighted luminance formula, and the true colour is kept in the row tag. None of that logic moves.

A test should pin down that behaviour is unchanged. Saving the dialog must still write ExecuteSessionConnect, DataGridVewEnterRightMove, EditorFontType and EditorFontSize from the same controls. Unchecking the use-setting checkbox must still disable and grey the reserved-word grid. Checking it again must restore each row's colour from its tag. Picking a colour in QueryEditor_dgvSetting must still update both the cell and the row tag.